In Super mode the bowled ball's force is always drawn from the first four entries of the force table, so any values beyond those never come up, and a shorter table would fail at runtime. Super mode should pick from every configured force value. The scorecard setup also copies the full batting and bowling squads into temporary lists only to read the first few players, which is wasted work.

Setup builds CopyPlayerList and CopyBowList by looping over battingTeam.players and bowt.players. It then reads only indices 0–10 of the first and 0–5 of the second into playerList and bowList. The copies are never changed, so they add nothing. Reading battingTeam.players[j] and bowt.players[j] directly gives the same players in the same order. The comment's precondition stays the same: fewer than 11 saved batsmen or 6 bowlers still throws while indexing, and I am not adding guards. I'm also not replacing the loops with something like GetRange. The per-index loops are already there, and reading straight from the source is the smallest change.

In the Super branch, RForce uses UnityEngine.Random.Range(0, 4). With integer arguments the upper bound is exclusive, so only indices 0–3 are ever chosen. Bounding by forcevalues.Length makes the choice follow the array's actual size, whatever it is configured to. An empty array would still fail, so it needs at least one entry. A test should check that over many Super-mode deliveries every index of forcevalues shows up, and that playerList and bowList still hold the first 11 and 6 players in order. The camera script in the same change now reuses its cached ball reference instead of searching for the tag a second time.